The event handlers in the exclude-files form still carry names the designer generated automatically. Some copy placeholder names like listView1, some are Russian menu-item texts such as выделитьВсеToolStripMenuItem_Click, one is named after a button that no longer exists (btnTmpFiles), and the load handler is called frmMain_Load even though it belongs to a different form. This makes the code hard to read and search, and it hides which control each handler serves. Each handler should be named after the control it handles. The form should behave exactly as it does today.

In this form the handlers are wired to controls whose names are already meaningful: btnUpdate, lvTempFiles, miSelectAll, miInvert, miOpenSource and miShowPropertyes. The handler names don't match them. The refresh handler is btnTmpFiles_Click and is shared by btnUpdate and miUpdate. The list's selection handler is listView1_SelectedIndexChanged. The menu handlers are named after their Cyrillic menu texts, and the load handler is frmMain_Load. The cause is probably that the controls were renamed after their handlers were generated, and the designer doesn't rename handlers along with controls. To make a handler's purpose obvious, I'll rename each one to control_Event form: btnUpdate_Click, lvTempFiles_SelectedIndexChanged, miSelectAll_Click, miInvert_Click, miOpenSource_Click, miShowPropertyes_Click and frmExcludeFiles_Load. I'll keep the existing spelling of miShowPropertyes because it matches the control name.

Renaming a method alone would break the build, because the designer file subscribes by method name. Every `+=` in the designer has to change along with it. That includes miUpdate.Click, which also points at the refresh handler, so both subscriptions move to btnUpdate_Click. The wiring for frmExcludeFiles_Load and for miShowPropertyes.Click still needs a look in the designer, since the subscriptions for the form and that item have to follow the rename. I won't change the bodies of the empty handlers, listView1_SelectedIndexChanged and the invert handler. miInvert is hidden, and keeping the empty body keeps behaviour the same.

While I'm in the file I'll drop two pieces of noise the compiler accepts anyway. lvi.Count() becomes the Count property. The (ListViewItem) casts on lvTempFiles.Items[i] go away because the indexer already returns ListViewItem. The tray form has the same kind of clutter: MinimzedTray, MaxmizedFromTray and toolStripMenuItem5_Click get names that say what they do, a comment that mentions the old name is updated, and an unused response variable is removed. I'll tidy it in the same pass.

No logic changes, so the main check is that the project compiles with no dangling handler references. Then I'll run through the form by hand. Refresh from both the button and the context menu should fill the list. Select All should work. Open location and Show properties should act on the selected rows. The form should still restore its saved size on load.